Paging through a recording with the buffered EDF reader shows the wrong samples in some places. Near the end of the file the buffer is never refreshed, so the last screens show stale data. Screens that cross a buffer boundary, or that scroll backwards, can also be drawn from a buffer that does not hold them. Fast scrolling can start a second background read while the first is still copying samples into the buffer. A failed read can also leave the reader stuck so that it never reads again. Every screen, including the last ones, should always show the correct records.

Today the reload decision works on aligned blocks. `_o1` is the block index of the screen's start. `_b1` fires when that differs from `_currentBlock`. `_b2` mixes `_o1 * NumberOfBlocksInBuffer` with `_blockPointer` and the screen length in records, and I can't read it as a sensible bound. On top of that, `!_b3` vetoes any reload once the screen start reaches the last full block (`NumberOfBlocksInBuffer * (_o3 - 1)`), which is why the tail of the file never refreshes. `_blockPointer` always snaps to `_o1 * NumberOfBlocksInBuffer`, so a screen that straddles the aligned boundary can't be held at all. Separately, `AsyncReadData` clears `_isAsyncReadInProgress` right after the stream read, before the samples are unpacked. A new thread can then start and write into the same buffer. If anything throws before that point, the flag is never cleared.

I'll state the invariant directly. The buffer holds records `[_blockPointer, _blockPointer + NumberOfBlocksInBuffer)`. A reload happens when the screen's first record is before `_blockPointer`, or its end record is at or past the buffer end. When it does, `_blockPointer` becomes the screen's first record, so any screen at least one record shorter than the buffer fits after one read. I drop `_b3` from the condition rather than tweak it, because the range test already covers the end of the file. Aligning to blocks is what caused the straddling bug, so I won't keep it. `_currentBlock` is still set to `_o1`; anything that reads it probably still needs a look. The flag moves to a `finally` block, so it clears only after the samples are in place, and also on an exception.

Starting the buffer at an arbitrary record near the end means the read can ask for records past `NumberOfDataRecords`. I need to check that `AsyncReadData` and the copy into the display clamp to the file length. A screen wider than the buffer would reload on every call, which is worth knowing. Tests should cover several cases: scrolling to the very last screen shows real data, a screen crossing a former block boundary, scrolling backwards, rapid repeated requests producing one read at a time, and a read that throws leaving the reader able to read again.